In this room-data setup code, the host's deserialized player data sits in a one-letter local named `p`. It is used far from where it is declared, in the support-bonus check, so readers cannot easily tell whose data it is. The variable should plainly read as the host's data, with no change in behavior.

Right now the constructor deserializes `room.CustomData` into a `PlayerData` called `p`, uses it at once to set `Shougo`, and then uses it again much further down. There it checks `p.UserMultiCount < 100 && !isScoreBattle` before it sets `SupportBonus` and appends to `Bagde`. The comment beside that check talks about "hosts", but nothing at the use site says that `p` is the host. So the name hides the meaning, and that matters most in exactly the place where the rule depends on it.

I'll rename the local to `hostData` at its declaration and at both of its uses. This is a pure rename. The deserialization, the threshold of 100, the score-battle exclusion and the assignments all stay as they are. I could also pull the bonus check out into a helper, but that is more than this needs. No other file should change, because the local is only used within this method. Existing tests of the support-bonus condition should still pass with no edits.